The report generator window's view model no longer builds against the current shared APIs. Its named arguments and one enum member refer to names that the window base class, command and property helpers, beam and support drawings, SVG export, MathJax formatting and reinforcement type enum no longer use. This probably blocks the WPF project, and with it the new project-level tests. The report must keep producing exactly what it does today: the same beam and support images, the same options and visibility rules, the same tables and formulas. The only difference should be that it compiles against the present signatures.

The view model is wired to a handful of shared pieces. It calls the WindowViewModelBase constructor with preferenceKeyAlwaysOnTop. It builds SaveAsPdfCommand through CreateObservableCommand with only a lambda. It exposes IsShowLoadCombinationsVisible, IsShowReinforcementVisible, IsDrawTotalLengthVisible, MarkdownReport and HtmlReport through ToPropertyEx with a bare false. For the report body it constructs a beam drawing and SupportsSkiaDrawing with named arguments, saves them through SaveSvgImage, formats section properties with ToMathJax(includeDollarSigns: true), and picks the wider reinforcement table by comparing against ReinforcementType.LongitudinalSteel. All of those names now look stale. MainViewModel is being moved the same way: commands get their nameof as a second argument, and the save command's condition is passed as canExecute.

The cause is that the signatures underneath were renamed and this caller was left behind. The fix is to match the current parameter names and keep every value exactly as it is. It is tempting to drop the names and pass everything positionally, because that would compile regardless. I would rather name the arguments, because most of them are booleans and nulls, and positional calls would hide which flag means what. For CreateObservableCommand I pass nameof(SaveAsPdfCommand), following what MainViewModel now does, so the command carries its own name.

The beam drawing needs the most care, because its parameters no longer map one-to-one by meaning. The old call fed drawReinforcement into both the reinforcement flag and drawUlsSlsDimensions. In the current signature those two slots are showLongitudinalReinforcement and showShearReinforcement, and I keep drawReinforcement in both. drawSpanLengths moves to drawBeamDimensions. The former loadDiagramId, loadDiagram and dimensionCursor slots become hoveredObject, redrawAction and annotationCanvas, still given Guid.Empty, null and null, because a static report has no hover, redraw or annotation. SaveSvgImage takes width: 800.

For the per-support icon, SupportsSkiaDrawing now takes drawingManager, beamHeight, isSingleSupportDrawing, beamBottomOffsets and sectionHeights. I keep the same positional values: null, 0, true, null, null. The true now reads as isSingleSupportDrawing, which fits a single support drawn as a 60 by 60 table icon. I should check that a null drawingManager and null offsets are accepted for a standalone drawing; that still needs a look in the drawing class. The export becomes SaveSvgImage(width: 60, height: 60, stream: ...).

In the reinforcement sections, the member that selects the table with the b column is now called B. What B means is unclear from the name alone. The comment above the upper-edge check talks about longitudinal steel, so I need to confirm that B is the same case, or the wider table would silently switch groups. ToMathJax now takes includeUnit. The report wraps the whole expression in dollar signs itself, so I must confirm that includeUnit: true still gives the same output here.

The visibility rules, the Skip(1) and StartWith pipeline, and the error fallbacks stay untouched. Other callers of these helpers probably need the same treatment. A test should generate a report for the default single 6000 mm span and check several things: IsDrawTotalLengthVisible is false, it turns true once a second span is added, the markdown contains the embedded SVG beam image and one support image per support, the section table shows A, I_y and g, and a model with upper longitudinal groups produces the table with the b column.